There is an interface for something that exposes a trigger dispatcher, with a Transform and a TriggerDispatcher, but no component implements the dispatcher itself. Gameplay code cannot subscribe to trigger enter, stay and exit on a child collider object. It needs a drop-in component that exposes those trigger callbacks as events and gives typed access to the collider.

At the moment ITaltaLorTriggerDispatcher is only a contract, referenced from the interface that exposes Transform and TriggerDispatcher. Unity delivers OnTriggerEnter, OnTriggerStay and OnTriggerExit only to scripts on the collider's own GameObject and on the GameObject of its attached Rigidbody. A parent without that Rigidbody, or some other system, therefore cannot listen unless something on that object forwards the messages. I'll add a sealed MonoBehaviour, deriving from TaltaLorMonoBehaviour, that forwards each message to an Action<Collider> event, using null-conditional invokes so that having no subscribers is fine.

The collider can be assigned in the inspector. If it is not, I'll fall back lazily to GetComponent<Collider>(). Lazy lookup rather than caching in Awake means the fallback also works before Awake runs. The Unity-null check covers a collider that has been destroyed. With several colliders on one object, the fallback picks whichever one GetComponent returns. Sphere, Capsule and Box accessors cast with `as`, so they return null on a type mismatch instead of throwing. The namespace probably already imports System and UnityEngine, but that needs checking. A test should confirm that each trigger message raises exactly its own event with the other collider, and that the fallback and the typed casts behave as described.